Loading a report's total sort settings does nothing today. Charger resets the object and returns an empty result, so saved totals and the header/footer placement are lost on reload. The saved totals list and position need to be restored, and any load errors reported.

Right now PropertyTotalSort.Charger calls Initialiser and returns a fresh, empty RetourAvecListErreur. The persisted group is never read, so Totals stays at whatever Initialiser leaves it, and Position is never restored. Several sibling classes have the same stub and are getting filled in too. A test in the project that adds a Moyenne total to an indicator field and checks it after reload probably depends on this path.

I'll read the totals list through gpdReference.LoadList, keyed by GetTotalListKey(!isChargerDepuisGray). Its factory builds a new Total for each entry, and I'll keep the error result it returns. Then I'll read Position through ChargerEtObtenirLaValeur with GetPlacementKey(!isChargerDepuisGray), defaulting to HeaderFooterPosition.Pied when nothing is stored. Returning LoadList's result instead of a fresh one passes child load errors back to the caller. Both keys take the negated flag, so they have to match whatever the save side uses; that still needs a look. A test should round-trip one total and check its aggregation and the position.